In the graph editor's debugger, nested step-in and step-out are not covered. Step into a method, step again into a method that one calls, then press Step out. Execution should stop back in the calling method and its graph should be shown again. After that, Continue should run the rest to completion and clear the debug view. Without a test for this two-level case, the debugger could land in the wrong method or hang after Continue, and nothing would catch it. A regression test is wanted that drives the editor through this flow.

The existing debugger tests in this class render a GraphEditorComponent, click Debug, set breakpoints, and finish by waiting until no ".debug-info" element remains. They exercise only one level of stepping in. I want to cover the case where the debugger has already stepped into a method and then steps into a method that one calls. Stepping out must pop exactly one frame, not return all the way to the top-level graph.

To get a second level, I change the sample data at test setup and leave the fixtures alone. I save a trivial MethodAction named "Noop" whose body is just a ReturnAction. Then I load "CalculateDiscount" and insert a MethodCallerAction named "CallNoop" after the first action of its existing chain, so that method now calls Noop. Building this in the test keeps the scenario self-contained and doesn't disturb other tests that rely on the samples.

The flow goes like this. I open PriceOrder in Debug mode and set a PreAction breakpoint on sample-19-MethodCallerAction. I press Start, enter 4 in the number input, and press Save. I take one Next Step, then Step in to enter CalculateDiscount. I don't hard-code how many steps it takes to reach CallNoop. Instead I keep pressing Next Step until a "Step in" button appears, then check that ".debug-info" mentions CallNoop. That is less fragile if the node order shifts.

Timing is the main edge case. Button clicks return before the debugger settles. So I wait until the Continue button in ".debug-footer" is no longer disabled before each step. I also wait for the expected graph node to appear before asserting. After Step in, that node is the one whose id is Noop's ActionId. After Step out, I expect sample-01-MethodAction, which is probably CalculateDiscount's root node. If step out pops too far, that node will be missing and the test fails. The final Continue must end with no ".debug-info" left, which pins down that the run actually finishes. This is a test-only change, and the Step helper already exists in this class.